ExportExcel has to work with the template exporter in the GeneralExcelExport library. That exporter's RetError has no RE_OK value, so the success check no longer matches what SaveAs reports. Callers should still get true only on a successful save, and false otherwise, with no exception.

ExportExcel builds an ExportExcelByTemplate from the template path and the sheet component, then calls SaveAs(filePath, "Report"). It returns true only when the result equals RetError.RE_OK. The exporter's RetError enum now contains OPERATION_SUCCEED, OPEN_TEMPLATE_FAILED, TEMPLATE_SHEET_MISSING and SAVE_FAILED. RE_OK is not one of them, so this comparison no longer refers to a real value. The doc comment names the same constant, so I will correct both. I am keeping the equality test against a single success value instead of listing the failure codes. That way any failure code, including one added later, still gives false.

For edge cases, SaveAs itself returns OPEN_TEMPLATE_FAILED when the template file is missing and catches exceptions during open and save. That fits the promise of false with no throw. A missing template sheet returns TEMPLATE_SHEET_MISSING, which also gives false. I still need to check that this file imports the Welvidor.BelviLix.GeneralExcelExport namespace. Tests should cover three cases: true for a valid template and writable path, false for a missing template file, and false when a named sheet is absent, with no exception in any case.